The sign-up clinic location screen's platform-check handler refers to the success status of PlatformCheckStatus by a name that probably doesn't match the enum as it now stands, so the screen won't build. A successful or offline check should still redirect, and the screen should carry no leftover imports.

When the platform check completes, OnPlatformCheckCompleted in SignUpClinicLocationViewModel tests whether the status is PlatformCheckStatus.Success or PlatformCheckStatus.Offline. If so, it logs that redirection starts and moves on. The success member of the enum is probably spelled PLATFORM_CHECK_STATUS_SUCCESS now, so the Success reference no longer resolves. I'll point the pattern at that member and leave Offline as it is. I won't add an alias on the enum or change the condition's shape, because other call sites likely already use the new name and the logic is correct. The file also imports the NavigationService namespace. I'll check that nothing here still needs it before dropping it.

Only these two statuses should lead to redirection. Every other status must keep falling through. A test should feed OnPlatformCheckCompleted each status and assert that redirection happens for success and offline only. It's also worth a look for other places that still use the old member name.